In the smart component designer code, two local variables have names that say nothing about what they hold. In the auto-placement of a new box, `ind` is the chosen column (left, middle or right). In the code that saves box positions, `tmp` holds a canvas coordinate. Readers have to trace the code to learn this. Rename both so their meaning is plain, with no change in behaviour.

When a control has no stored position, the placement code calls CalcWeight and picks one of three slots into the x and y arrays. A weight of exactly 0 picks slot 0. A weight of exactly 1 picks slot 2. Any other weight picks the slot with the smallest y value. The chosen slot is then used to call Canvas.SetLeft and Canvas.SetTop. The comment above already talks about left and right columns, but the variable is `ind`, so the reader has to match the index to the comment. I'll call it `column`. In the save path, `tmp` is reused. It first holds Canvas.GetLeft and is stored as DesignerX when not NaN. It then holds Canvas.GetTop and is stored as DesignerY. Both values are coordinates, so `position` covers both uses.

I'm keeping the single reused variable rather than splitting it into separate x and y variables. That keeps the change to names only, and the reuse is harmless. The NaN checks, the attribute keys "DesignerX" and "DesignerY", and the column rules all stay exactly as they are. Both variables are locals, so nothing outside these methods refers to them. No new test is needed beyond making sure the existing behaviour still compiles and passes. If anything is pinned down, it should be that saved attributes and auto-placed positions are unchanged.